The EBICS job code casts the first element of the partner-key arrays to DataTablePartnerKeys, even though the elements probably already have that type. The redundant casts add noise and hide the real types. The wanted outcome is clean code whose behaviour does not change.

In the method that builds the version text and in the method that checks the institute's public keys, the code takes element zero of partners or partnersKeys and casts it explicitly to DataTablePartnerKeys. Both arrays are probably typed as DataTablePartnerKeys arrays already, so the cast does nothing. I still need to check their declarations. If either one is an object array or a base-row array, dropping the cast breaks compilation. Both spots guard against an empty array before indexing, and the second one throws when no keys are found, so nothing about empty input changes.

I'll drop the casts and keep the explicit local type, since that keeps the intent readable. The DirectNet job has the same kind of redundant int casts on ResultCode comparisons and gets the same cleanup. No new test is needed. A successful build, plus the existing tests on the accepted-keys path and the version text, is enough to show behaviour stays the same.